The Shisetsu table code is hard to read. SetData uses a function-scope loop counter called num. SetDataArray wraps a single list add in a long hand-written Monitor.Enter/Exit block. WriteBinaryData and ReadBinaryData use names like num, num3, buffer and buffer2 that say nothing about what they hold, and num is set to -1 only to be overwritten on the next line. I want this code cleaned up to match the sibling table classes, with meaningful names and idiomatic locking. Behaviour must stay exactly the same, so that saved binary files still round-trip unchanged.

Today SetData declares an int num at the top of the method and uses it only as the counter for the single-threaded loop that calls SetDataArray. SetDataArray builds a Shisetsu at PtrFirstData + Size * i and hooks up PropertyChanged. It then adds the item to the shared list inside a try/finally that calls Monitor.Enter with a lockTaken flag and an extra list2 alias, and calls Monitor.Exit only if the lock was taken. That is exactly the pattern a C# lock statement expands to. The lock matters, because List<T> is not safe for concurrent adds and the multithreaded path may add from several threads at once. The lock statement keeps the same guarantee in one line, so I'll use it and keep the comment that explains why the list is locked.

In WriteBinaryData, num starts at -1 and is overwritten at once by ShisetsuTbl.GetIDByAddress(PtrZenteiShisetsu), so the -1 never takes effect. I'll declare the variable at the point of the call and name it zenteiID, which says what it is: the ID of the prerequisite facility that gets serialized at offset 252 in place of a raw address. Any -1 in the file would come from GetIDByAddress itself, not from the dead initial value.

ReadBinaryData uses buffer for the 4-byte record ID and buffer2 for the size-byte record body. I'll rename these to idBuf and recordBuf. The sibling tables are each moving to idBuf or recordBuf too, so the readers stay closer to consistent. num3 gets the same treatment: it is initialized to 0, overwritten by ToInt32 at offset 252, then passed to GetAddressByID, so it also becomes a zenteiID declared where it is read. The doc comment mentions buffer2 by name, so I have to update it to recordBuf, or it will point at a variable that no longer exists.

The merge order in ReadBinaryData has to stay exactly as it is, because every step overwrites part of recordBuf. First the magic int goes to offset 0. Then the stored ID at 252 is translated back to an address. Then the live Ptr_0D4, Ptr_0D8 and Ptr_0DC values go to 212, 216 and 220. Finally, for SaveDataMyVersionInt below 320, the live PtrZenteiShisetsu overrides 252. Then the buffer is copied over Buf from offset 0 and WriteData is called. The early breaks on short reads, and the rule that a record with an unknown ID is still read in full, stay untouched, so the stream keeps its alignment. Nothing here changes semantics. It is only renaming, narrowing variable scope, and swapping the explicit Monitor calls for the equivalent lock. I'm not touching the multithreaded branch or how the final DataArray is built from the list.

One edge to keep in mind is that each iteration reuses recordBuf. That was already true with buffer2, and every slot the code patches is rewritten on every pass, so the reuse is fine. The Monitor import may become unused in this file, but the threading namespace is probably still needed by the multithreaded branch, so I'll leave the using directives alone.

A test should pin down that nothing changed in behaviour. It should fill a table, save it with WriteBinaryData, and read it back with ReadBinaryData. Buf for each record should then match, with offset 252 resolving to the same prerequisite address and the pointer fields at 212 to 220 keeping their live values. A stream that ends partway through a record should stop cleanly without throwing. Loading through the multithreaded and single-threaded paths should give the same records in DataArray.